The import form silently loses rows. When a price, customer or supplier row fails to import, nothing is reported, and if that row happens to close a batch, the whole batch may never be written. After a cancelled or failed run the form stays disabled. The check for a missing action setup looks at the wrong table, so the "mangler handlingsopsætning" warning does not fire when it should. I want every failed row reported with its line number and key or error text, batches saved even when their last row fails, the form usable after any outcome, and the same fixes in the product import form.

Right now the import loop in the background worker calls product_price_code, Customers or Suppliers for each row, depending on def_type. It ignores their result and wraps everything in a catch (Exception) with an empty body. The helpers are no better. Each of their inner try blocks ends in an empty catch, so a failed lookup or update inside them disappears. The user gets counts at the end but no hint that rows were skipped. The SqlConnection that writes a batch is opened and closed by hand, so if anything throws between Open and Close the connection is leaked.

The helpers seem to return a bool, and false probably means the key was not found. I will check that the result is false and add a line such as "Linje N: VareNr X" (DebitorNr and KreditorNr for the other two types) to the error list. The outer catch gets the same treatment, using the exception message. For that catch to see anything, the empty inner catches have to rethrow. I prefer a bare throw to logging inside each helper because it keeps one place where rows are reported and keeps the stack trace.

Rethrowing creates a new problem. The helpers also do the batch save once _taller reaches _checkSaveToNext. If the row that reaches that count throws first, the save never runs and the rows already gathered for that batch are lost. So when the catch sees _taller == _checkSaveToNext, it calls the matching helper again with empty key strings, only to trigger the flush. I need to confirm the helpers tolerate empty keys on that path and do not add a bogus row. If the flush itself throws, the exception leaves the loop and the worker ends in error. That is another reason to fix the completion handler. Wrapping the connection in using makes sure a throw during the batch write still disposes it.

In bg_RunWorkerCompleted, removing the DoWork, RunWorkerCompleted and ProgressChanged handlers and setting this.Enabled back to true only happens deep in the success path. On cancel or error the form stays disabled and the worker keeps its references to the form. Moving that block to the top of the handler covers every outcome.

Two smaller fixes are needed. After _dt_action.ReadXml, the emptiness check tests _dt_file_setting.Rows.Count, which is the wrong table; it should test _dt_action. Also, _open_file_dialog should be disposed once FileName has been copied into tbFileName. I still need to check that the dialog is created new for each click and not reused from a field, or the next click would use a disposed object. The product form has the same wrong-table check, the same ignored product_price_code result, the same empty catch and the same handler cleanup inside the success branch, so it gets the same changes, logging to row_not_found_log and flushing when _tallerSave == _rows_for_save.

Tests should check the following. A row with an unknown key shows up in the error list with its line number. A row that throws on the batch boundary still leaves the earlier rows of that batch saved. Cancelling the run, or making it fail, leaves the form enabled. An action setup file with no rows shows the warning message. Successful imports should give the same insert and update counts as before.